Supply switch changes currently swallow any exception thrown by a Changed subscriber and only log a warning, which hides real bugs. Loading also silently picks up a leftover ".tmp" file from an interrupted save, which may be incomplete. Subscriber failures should surface, and only the real save file should load.

Right now, after a switch is applied and _dirty is set, Changed is raised inside a try/catch. If a subscriber throws, the exception message goes to WonderlandDebug.LogWarning with a "[SupplySwitch]" prefix and the method still returns true. That keeps the caller running, but a broken subscriber shows up only as a log line that is easy to miss. I want Changed invoked directly so the exception reaches the caller. One edge case: the switch has already been applied and marked dirty before the event fires, so the caller gets an exception even though the state has changed. Callers probably need a look to check they can handle that.

On load, if FilePath() is missing but path + ".tmp" exists, the code reads the temp file. A temp file left by an interrupted save may be truncated, and loading it quietly restores partial state. I'll drop that fallback so a missing main file just means nothing is loaded. The save side probably changes as well and still needs a look. Tests should check that a throwing subscriber propagates and that a lone ".tmp" file is ignored.